The settings object for the summary-status Excel export loses its values when it crosses the service boundary. The column titles, the error code format, the "print both employee and personnel number" option and the work-column items all come out empty or false on the other side, so the generated sheet has blank headers and missing work columns. All of these settings need to arrive intact.

This DTO carries the export settings: a bool, PrintBothEmpAndPersNumber, a set of title strings such as Emp_NoTitle, NameTitle and PeldaviaPercentTitle, the ErrorCodeFormat string, and the WorkItemInfo array of SummaryStatusExcelFileKarkardItem. None of these properties has a [DataMember] attribute. The class is probably marked [DataContract], and under the data contract serializer only members with [DataMember] are written. So every one of these properties is silently skipped and reaches the receiver as its default: false for the bool, null for the strings and for the array. That matches empty headers and missing columns.

I could take [DataContract] off and let implicit serialization pick up all public properties, but that changes the contract for the whole type. Marking each property explicitly is narrower and easier to see. I set no Name or Order, so each wire name stays the property name. SummaryStatusExcelFileKarkardItem still needs a look, because if it is a data contract whose members are unmarked, the array elements will arrive empty too. Any client proxies generated from the old contract probably need to be regenerated. A test should round-trip a fully populated instance through DataContractSerializer and assert that the bool, every title string, ErrorCodeFormat and the WorkItemInfo items all survive. It should also cover a null WorkItemInfo.